Only seven achievement types get a starting count of zero in the special-fish count table. Any other achievement type has no entry, so counting or reading it probably fails with a missing-key error. Every achievement type, including ones added later, should start at zero.

Today initSpecialFishCount adds seven entries to m_specialFishCountDict by hand: kTotalSalmon, kBomb, kCatFish, kBottle, kGoldSalmon, kUnagi and kTurtle. Code that increments or reads the dictionary for any other AchievementType probably hits a missing key. I could add the missing names to the hand-written list, but it would drift again the next time the enum grows. Looping over System.Enum.GetValues(typeof(AchievementType)) and adding each value with zero keeps the table in step with the enum.

There are edge cases. If two enum members share one underlying value, GetValues returns that value twice, and Add would throw. I need to check that the enum has no aliases. Add also throws if this method runs twice on a dictionary that is not cleared; that risk is the same as before. A test should assert that every AchievementType is present with a count of zero after initialisation, and that counting a type outside the old seven works.